The asset manager code is hard to read because several local names are vague or misleading. In the unprocessed-asset loader, a loaded asset is just called `obj`. In `GetAsset`, the content path is called `dependency`. In the folder listing, a folder path is called `assemblyFilename`, and a local uses PascalCase as `DirInfo`. `GetAsset` also signals failure with `default(K)`, even though `K` is constrained to a class. Please tidy these names so each one says what it holds. This is part of a wider readability pass. Behaviour must not change: same return values, same caching, same logging.

The unprocessed-asset loader builds a file path and reads it through `SerializingManager.LoadFromFile<T>`, storing the result in `obj`. For clonable types it caches a clone obtained by invoking `Clone` through `ICloneable` reflection, and it returns the original. `GetAsset<T, K>` joins the type folder and the asset name into a string it calls `dependency` and passes that to `ContentManager.Load<K>`. On any exception it logs "Could not load asset …" and falls through to `return default(K)`. The listing method takes the directory of the executing assembly and puts it in `assemblyFilename`, even though it holds a folder path and not a file name. It then appends the relative path, builds `DirInfo`, and collects file names, optionally keeping only the text before the first dot, in a local called `stripped`.

None of these names is wrong in a way that breaks anything, but each one misleads a reader. `dependency` suggests a dependency graph. `assemblyFilename` suggests a file name. `stripped` actually holds the split pieces of the name, not a stripped name. I plan to rename them to `asset`, `asset_path`, `folderPath`, `dirInfo` and `nameParts`. Because `K` carries a `class` constraint, `default(K)` is always null, so writing `return null` states the failure result directly and compiles under that constraint. I keep the existing mix of snake_case and camelCase locals as it is. Reworking naming conventions across the file would go beyond a rename pass.

The edge cases are about preserving behaviour. The renamed `asset` must still be the object passed to `Clone` and the object returned, so callers still get the original rather than the cached clone. The split still keeps index 0, so "a.b.xnb" still yields "a". Nothing in the path concatenation changes. All of the renames are local, so no callers need updating, although other files are being cleaned up in the same pass.

Existing tests that load assets and list folders should pass unchanged. A focused test could check three things: `GetAsset` returns null for a missing asset and logs the message, `GetAssets` strips extensions at the first dot, and a clonable unprocessed asset is returned as the loaded instance, not the cached copy.